When one of these blocks breaks, its inert and charged drop handling repeats the same "not in creative mode" check on every branch: once for inert and once for each of charged1, charged2 and charged3. That makes the code noisy to read. It also makes it easy to get wrong when a new charged variant is added and someone forgets the guard. I'd like the creative-mode rule stated once for the whole drop logic. What each variant drops, and when, must stay exactly as it is today.

Inside the branch for paths containing "-inert-" or "-charged", the break handler runs four independent ifs. The inert one drops the block itself, looked up as "dravolor:" plus its own path. Each charged one drops the inert variant built with CodeWithPart("inert", 1), plus its material: a rift charge for 1, etherium-normal for 2 and chimerite-normal for 3. Every one of these conditions ends with the same `byPlayer?.WorldData.CurrentGameMode != EnumGameMode.Creative` clause. The checks do nothing wrong, but the repetition hides the real structure. Creative players get nothing, and everyone else gets variant-specific drops.

I want to lift that clause into a single enclosing if and nest the four path checks inside it unchanged. I also considered the alternative the code itself suggests: fold the three charged branches into one by mapping the digit to an item code. They differ only in the item path. But that changes how paths matching several suffixes behave. The comment says these are separate ifs, so a path matching more than one spawns each set. I'd rather not redesign the drop table while tidying a guard. Keeping the separate ifs and their bodies verbatim keeps the change purely structural.

Null is the edge case to get right. With the null-conditional, a null byPlayer makes the left side null. Null is not equal to Creative, so the comparison is true and a block broken by the world still drops its items. The hoisted condition uses the identical expression, so that holds. I must not rewrite it as `byPlayer != null && ...`, which would silently stop world-caused breaks from dropping anything. A path containing "-charged" with no 1, 2 or 3 suffix still enters the outer branch and spawns nothing, same as now. A path containing both "-inert-" and a charged suffix still gets both sets. All spawns stay at the block centre with the +0.5 offsets. The comment after the block, about GetDrops returning null, is unaffected. That code sits outside the new guard and still runs in creative.

The sibling block class has the same shape: inert plus interpolated `$"-charged{1}"`, `$"-charged{2}"` and so on, each with the same creative clause. It should get the same hoisting so the two stay parallel. I'll keep its comments and interpolated strings as they are. The crystal block's OnBlockBroken has a similar nested server-side and creative check that I can flatten in the same spirit. The base handler has to run exactly when the drop path doesn't, and the break sound has to stay inside the drop path.

The only risks are mechanical. A brace could be misplaced so a charged branch ends up outside the guard. A variable scope could change; itemStackblock1 and itemStackitem1 are declared per inner block, so redeclaring them in sibling blocks remains legal. I'll reread the nesting carefully.

A test should cover several cases. Breaking each variant in survival should give exactly the expected stacks: the inert block for inert, and the inert block plus the matching material for charged1, 2 and 3. Breaking any variant in creative should give nothing from this code. Breaking with a null player should still spawn the survival drops. Ideally the test also pins that the item entities appear at the block centre, so nobody quietly alters the offsets later.